The arc of generated circles in the background's loop should be computed from the background object's own width field. As written, a bare width could resolve to something else in that method, and the circles' positions then come out wrong or unclear.

For each of SqSize / 4 circles, the loop picks an X with random.Next(7, width - 6) and centres it by subtracting width / 2. It then sets Y on a shallow arc from the square root of (width * 3 / 4)² minus X², divided by 16 and offset by width * 4 / 7 less 1.25 times view.TitleSafeArea.Y. Finally it shifts X back. Every one of these uses a bare width. If a local or parameter of that name is in scope here, it shadows the field, and even if not, the reader can't tell which is meant. I still need to check which one the compiler binds.

I'll write this.width at every use in the block, so X, the centring and the arc all agree on one source. Renaming a possible local instead would touch more code. The integer arithmetic stays as is: width / 2, width * 3 / 4 and width * 4 / 7 are still whole-number divisions. random.Next still needs this.width - 6 to be at least 7. A test should pin down that the stage still builds a non-empty bkg.Circs, with every X between 7 and this.width - 6.